When a user resumes an external onboarding sign-up and no postal code has been saved yet, the app opens the address (house-number) step. The user should land on the postal-code step instead, so its lookup can fill in the address before they continue.

Today the resume logic checks `data.Address.PostalCode.IsNullOrEmpty()` and returns `ExternalOnboadingStepId.ADDRESS`. The comment above that check says this on purpose. The result is that someone whose address was never begun is sent straight to the house-number step. The postal-code lookup is what fills street and city, and that path skips it. The later branch, which checks `IsAddressCompleted()`, already covers a partly filled address by returning ADDRESS. So the empty-postal-code branch should return `POSTAL_CODE`, and the comment should be reworded to match. The earlier branches, such as the CNPJ one, stay as they are. Only the no-postal-code case changes.

A test should seed a user who has commercial info (an individual with CPF, name and birth date) and an empty address. It should boot the app and assert that the postal-code field `external_onboarding_postal_code_step_postal_code` is present. Then it should type a real postal code, such as 01310-100, go on with Next, and check that the looked-up street ("Avenida Paulista") appears. That shows the lookup is what filled the address.